Two problems come up when the viewer opens a protected PDF. First, dates in the policy are read according to whatever culture the machine happens to be set to. On a non-English system a valid policy date can be read wrongly or rejected, so they should be read the same way everywhere. Second, every protected open allocates a small native buffer and never frees it. Memory therefore leaks with each document, and it should be released whether the open succeeds or fails.

In the policy-date parsing, `DateTime.Parse(item)` uses the current thread culture. The policy text is fixed data, not user input. On a machine whose culture orders day and month differently, or uses other separators, the same string either gives a different date or throws. I'll pass `CultureInfo.InvariantCulture`. The existing handling of `Kind` stays as it is: only Local results are converted to UTC, and Utc or Unspecified ones are kept unchanged.

In `GetUnencryptedFileStream`, `ptrHeapBuffer` gets eight bytes from `Marshal.AllocHGlobal` so that `IStream.Seek` can write the new position into it. It is declared inside the try, and nothing ever frees it. So every call that reaches the allocation leaks, and early exits such as the "no valid user accounts" throw come before the allocation anyway. I'll move the declaration up next to the other locals, initialised to `IntPtr.Zero`. The try then only assigns it, and the existing finally frees it when it is non-zero. That check covers a throw that happens before the allocation.

I'll put the free after the empty try/catch in the finally. That way a cleanup exception raised just before it can't skip it, and it still runs before the exit log message. Using a managed `long` with a different Seek signature would also work, but that would touch the interop calls. Freeing the buffer is the smaller fix.

A test should parse a policy date with a non-invariant culture set on the thread and get the same value as under the invariant culture. Showing the leak is harder; repeated opens, including ones that fail, should at least not throw.